When a parachute lands, the landing animation is cut off at once. The object gets pushed on the very next frame instead of after "landing" finishes playing. The landing should play through to its end, and only then should the object be pushed.

Right now the landing method plays "landing", sets m_boardingTrans to null, and starts a coroutine that calls PushObject once the animation ends. The old comment states the cause plainly. With the rider cleared, the next update lands in the else branch of the follow logic and calls PushObject right away. That push probably ends the landing coroutine through StopAllCoroutines, so the animation never finishes. The fix is to make that else branch skip the push while a landing is in progress.

A landed parachute has a null m_boardingTrans but still has its m_boardingObject. So I push only when the rider transform is still assigned, or when there is no boarding object at all. That keeps the existing immediate-push path for a parachute without an object, and the landed case waits for the coroutine.

I keep m_boardingObject intact rather than adding a separate landing flag. Two things still need a look. First, whether PushObject clears m_boardingObject. Second, whether the other files set things up the same way.

For the else branch to be reached while m_boardingTrans is still set, the guard above it must check something besides m_boardingTrans. I should confirm that condition.

A test should check that after landing, PushObject runs only once "landing" completes, and only once.